Grabbing an item with Left Shift runs the same overlap check twice, once to decide whether a grab is possible and again to fetch the object. The grab radius, position and layer live in two places. Grabbing should use one shared check so the two cannot drift apart.

Right now GrabItemOverlap returns a bool, converted implicitly from Physics2D.OverlapCircle at playerFeet.position with radius 0.5 on grabLayer. The grab branch in the input handling then calls Physics2D.OverlapCircle again with those same literal arguments to get the collider's gameObject. If someone changes the radius or layer in the helper and forgets the inline call, the condition and the fetched object could disagree. In that case .gameObject could run on a null collider.

I'll have GrabItemOverlap return the Collider2D itself. The if condition still works through Unity's implicit Collider2D-to-bool conversion, and the grab uses GrabItemOverlap().gameObject. I could cache the result in a local to avoid calling it twice. But the two calls happen in the same frame with identical inputs, so keeping the shape minimal is fine. The helper's other callers probably use it as a condition, and that conversion should still hold, but they are worth a quick check. A test should confirm that pressing Left Shift near a grabbable item grabs that exact object.